When a settings class has a list property marked as a data member, assigning a new list with different contents is treated as no change. No undo step is recorded and the change cannot be undone. Replacing a list should be recognised as a change and recorded like any other property edit.

ValueEquals handles nulls first, then enums, then IEquatable. After that it walks the public readable properties marked [DataMember] and returns true if none of them differ. List<string> has no such properties, so the loop compares nothing and any two lists count as equal. The undo client then sees no difference and stores nothing. Dictionaries and plain object values hit the same hole. I will track whether at least one data member was actually compared. If none was, I fall back to o1.Equals(o2).

I considered an element-by-element comparison for collections instead. That is more code, and I would have to decide how to handle dictionaries and nesting. Equals is virtual, so boxed primitives and types that override it still compare by value. For lists it is reference equality, so a fresh list with identical contents counts as changed. That is the acceptable side to err on.

Types with readable data members keep the recursive comparison, and nulls keep their early handling. The doc comment needs to describe the new fallback. The test uses a data-contract class with a Tags list, sets it to ["a"] and then ["b"], and pins down two things: exactly one vector reaches the recording service, and the stored value ends up as ["b"].